The activation service client in LanbeNo.PriviTorActivation is missing three operations that the licence web service offers on its ISimpleLicence contract. Today the application cannot check for updates while also saying which application it is. It cannot ask the server for the current price, and it cannot send an order with the customer's e-mail, phone, note and language. We want the client to support all three, and to read back the price the server returns. Without this, the application cannot show an update prompt, quote a price or take an order through the service.

The client class in LanbeNo.PriviTorActivation talks to the service through the SOAP web-service base class. Each operation is a method that carries a SoapDocumentMethodAttribute, uses literal, wrapped messages in the tempuri.org namespace, and passes its arguments to this.Invoke. After the existing operations come the async plumbing such as CancelAsync, and then the data types in the WebSimpleLicence data-contract namespace, among them PriviTorUpdateType with its versions collection. The service contract also exposes operations the client has no method for. Whatever needs them cannot reach them today.

I will add the three methods in the same style as the methods already there. I do not want to hand-build HTTP requests or add a second kind of client for these calls, because that would split one service across two calling styles. CheckForUpdates, GetPrice and PlaceOrder all take appVer, incSerialNumber and guid as nullable string elements, plus licVer and applicationType as ints. Each int has an XmlIgnore bool companion, licVerSpecified and applicationTypeSpecified, which decides whether the element is sent at all. Callers must set those flags, or the values are left out of the request. CheckForUpdates and GetPrice also take application. PlaceOrder adds email, phone, note and language before application. Argument order matters, because Invoke matches the object array to the method parameters by position.

CheckForUpdates needs care. A method with that name probably already exists with a different parameter list. The web-service machinery needs a distinct message name for each overload, so I give this one MessageName "CheckForUpdates1" and pass that name to Invoke. I also set RequestElementName to "CheckForUpdates", so the request still arrives at the service as the expected CheckForUpdates element, with the same SOAP action as the contract. It returns PriviTorUpdateType, like the existing update check. PlaceOrder also declares PriviTorUpdateType as its return type. That is unusual for an order call, and I want to confirm it against the service contract before I rely on any field of the result.

GetPrice needs a new data type. PriviTorPrice sits in the same data-contract namespace as the other types and has a decimal Amount. Because Amount is a value type, it gets an XmlIgnore AmountSpecified flag. When the server omits the element, AmountSpecified stays false and Amount reads as zero. Callers must check AmountSpecified and must not show a price of zero in that case. All three return values are declared nullable, so a null response is possible and callers have to handle it.

I will not add Begin/End or event-based async variants for these operations. Callers will use them synchronously, probably from a background thread, since a network call on the UI thread would block it. Whatever screen or updater uses them still needs to be wired up, and I will check where the existing update check is called to keep behaviour consistent there.

A test should pin the request shapes. It should check the wrapped element names, especially that CheckForUpdates1 still sends a CheckForUpdates element, and the parameter order. It should check that licVer and applicationType are left out when their Specified flags are false. It should check that null strings are serialized as nil. On the response side, it should deserialize a price with Amount present and absent, and confirm that AmountSpecified follows. It should also check that a PlaceOrder response maps onto PriviTorUpdateType without error.